The method in GameFeatManager that shows the GameFeat offer wall uses vague local names like `obj` and `jc`. This makes it hard to tell which Java object is which. Readers should be able to see at a glance what each handle refers to, with behavior left exactly as it is.

Right now the method builds a GameFeatAppController Java object into a local called `obj`. It gets the UnityPlayer class into `jc` and reads its static `currentActivity` into `objActivity`. Then it calls `show` on `obj` with that activity. The logic is fine, but `obj` and `jc` say nothing about what they hold. Someone maintaining this Android-only bridge has to read the class-name strings to work out which handle is the controller and which is the player class.

I'll rename `obj` to `appController` and `jc` to `unityPlayer`, so the names match the Java classes they wrap. I'll keep `objActivity`, because it already says what it is. The Java class names, the `currentActivity` lookup and the `show` call stay the same, so behavior does not change. These are locals, so nothing outside the method needs updating, and the existing comment still fits. A test is hard to write here because it needs the Android player. Compiling and a quick check that the offer wall still opens on a device should be enough.